Elements that are not centred show up in the wrong place, and the place where they are drawn does not match the area that reacts to the mouse. Snapping to the right uses the wrong size, and snapping to the bottom has no effect on the mouse area. With the iPad scale-down turned on, the first layout is drawn at full size, and the scaled layout only appears on a later update, and only if in-game updating is on. Each element should be drawn and clickable on the same pixels, measured from its edge or from the centre, and correctly scaled from the first frame.

In `UpdatePosition`, the half-width `x1` is worked out as `(10 - localScale.x * 5)` times the aspect ratio. That scales the quad's half-size by the aspect as well, but only the screen's half-width should be scaled. So every uncentred element is shifted sideways. The iPad factors then multiply the final `x`/`y`, edge offset included, when they should scale only the element's own offset. The mouse rectangle is worse. It starts from `transform.localPosition`, which is in world units, not pixels. `SnapToRight` subtracts `height` instead of `width`. There is no `SnapToBottom` case at all. The centred branches ignore the iPad scale, and then the whole rectangle is multiplied by it anyway. On top of this, `Start` sets `ipadXScale`/`ipadYScale` after the first layout, so the first frame is laid out at factor 1.

I'll move the factor setup to the top of `Start`, so the first layout already uses it. That is better than leaving it until the next update, because that update only comes if `updateInGame` is set. I'll rewrite `x1` as the half-width of the screen in units minus the quad's half-size. The iPad factor will be applied to the input offset (`x_input`, `y_input`) and no longer to the final position. For the rectangle I'll start from `position` in pixels, scaled by the factor. Right and bottom snaps will subtract the scaled width and height, and the centred branches will scale the offset plus the half-size before taking it away from the screen centre. The simpler option is to keep deriving the rectangle from the transform, but that mixes world units with pixels, which is the root of the mismatch.

The tests should check that the drawn quad and `rectangle` agree, and not check raw local positions. A small helper can turn position and scale back into a top-left pixel rectangle. It uses 20 world units for the screen height and a quad 10 units wide at scale 1, and compares both rectangles within a small tolerance. Cases to cover are uncentred top-left, uncentred snapped right and bottom, and iPad scale-down both centred and snapped. For an element at (100, 50) of 128×64, I expect (100, 50) and (796, 654), probably on a 1024×768 default screen. At 512×384 the scale is presumably one half, giving (174, 201) centred and (398, 327) snapped, both 64×32.

The old iPad test relied on the delayed scale and on `updateInGame`, so it has to be replaced. I should still check whether any scene was tuned around the old, wrong offsets.